Progress-open checks across the codebase pass raw bit values to GetProgOpenNo, such as 2048 for the voice feature. Nobody can tell which feature a bare number gates, and it is easy to mistype one. Each check should name the feature it tests.

In this file, three leader-voice routines call nsCommon.Common.GetProgOpenNo(2048) before the voice-option check: the one that reports done, Battle2LeaderVoiceSetStartSe and Battle2LeaderVoiceSetStopSe. The first returns true when the flag is closed, so callers don't wait. The other two return early. The literal 2048 says nothing by itself. Only a comment reveals that it means voice, and the stronghold option screen repeats the same number for its voice slider. I'm giving each progress-open bit a named constant on nsCommon.Common, PROG_OPEN_VOICE in this case, and swapping every call site over.

I'm keeping GetProgOpenNo and passing a constant rather than adding helpers like IsVoiceOpen, so the call shape and meaning stay exactly as they are. The only risk is a constant bound to the wrong value. A test should assert that PROG_OPEN_VOICE equals 2048, that the other constants match their old literals, and that the voice routines still take the early-exit path when the flag is closed.